Several small faults in the plotting window need fixing. Cancelling the canvas-background or Y-baseline colour dialog still writes a colour into the project configuration file. After clearing, a selected channel 0 is not reselected, although other channels are. Data lines for an odd maximum sit half a unit off the tick labels. The time-axis span is computed even when there are no visible samples. Cancelling must leave the configuration untouched, channel 0 must be handled like any other channel, and lines must line up with their ticks.

Both colour handlers, the canvas background one and chooseYBaseLineColor_click, work the same way. They open a picker and, inside the "user confirmed" branch, update the brush on the picker button (and on mainCanvas for the background). The code that loads the ChannelCfg through ChannelCfgYamlFile, sets CanvasBackground or YBaseLineColor from defaultColor, and saves it sits after that branch. So it runs on cancel too. The existing comment admits that a cancelled dialog saves a default Color value, which quietly overwrites the user's real setting. The fix is to move the load, set and save into the confirmed branch. I could instead make defaultColor start from the current setting so a cancel re-saves the same value. That still rewrites the file for no reason, and it depends on how defaultColor gets its starting value. Doing nothing on cancel is simpler and clearly right.

In the clear path, dnd(clearAll: true) is followed by a reselect guarded by iChannelSelected > 0. A comment there already notes that channel 0 is skipped. Index 0 is a valid channel, so the test should be >= 0. Negative values probably mean "nothing selected" and still skip the call. I should check how iChannelSelected is reset elsewhere, to be sure -1, not 0, is the no-selection value. Otherwise this would start selecting channel 0 when nothing was chosen.

In the offset calculation, when min is moved to 0, avg is set to max / 2 using integer division. The comment says drawHLineAndYTicks does the same step without truncating, so for an odd max the data centre sits half a unit below the tick labels. Changing it to max / 2.0 matches that function. I need to confirm avg is a floating type here, or the fraction is lost again on assignment. Checking drawHLineAndYTicks for the same expression would keep the two in step.

For the x-axis, count is the smallest of the remaining data, the remaining x values, and the scaled width. It can be zero, but deltaTime is still computed from lstX.OffsetGet(count - 1), which then reads index -1 relative to the offset. That probably goes out of range or returns a wrong value. I'll start deltaTime at 0 and only compute the span when count > 0. The loops run zero times when count is zero, so the divisions by deltaTime never happen with the zero value. Other uses of deltaTime after the loops still need a look.

A related fault is in the config "save as" handler elsewhere. It shows its confirmation MessageBox after SystemCfg.ProjectCfgFile has been changed to the new name, so the message shows the destination twice. Moving the message before that assignment fixes it. Tests should check that a cancelled colour dialog leaves the YAML unchanged and a confirmed one writes the colour. Reselect after clear should work for channel 0. For an odd max, avg should equal max/2 with its fraction. Drawing with empty x or data series should not throw.